In the history view, switching the media filter or reloading quickly can let an older history request finish late and overwrite or append to the list meant for the newer filter. The list and its result state should only ever reflect the most recent reload.

Right now GetHistoryItems reads SelectedMediaFilter's MediaKind, gets a cancellation token, and awaits _httpClient.GetHistory inside Task.Run. After the await it applies the result to HistoryResult and the observable collection on the captured context. Cancellation alone does not reliably protect this path: if a response is already in flight, or the client returns a result instead of throwing, a stale response from an earlier filter or an earlier page load can still land after a Replace has begun. I still need to check how the token is obtained and whether a Replace cancels older requests.

I'll keep a counter, _historyRequestVersion, that goes up only on a Replace load. Each call captures the current value before awaiting and returns without touching state if the value has changed. Append loads don't bump it, so ordinary paging keeps working, but any append started before a newer Replace is dropped. That is correct, because its lastCreateDate belongs to the old list. A version check is simpler than tracking each filter value and covers repeated reloads with the same filter. A test should start a Replace, start a second Replace, let the first one finish last, and assert that only the second result is shown. It should also confirm that an append issued before a Replace is ignored.